The shared library that supplies our custom grid controls, data helpers and security wrappers now lives under the BCCAS root namespace instead of SOLTENOR. Forms across the application still import and fully qualify types from SOLTENOR, so they no longer build against the current library. This includes the designer file for the payment-statement XML load form, FrmXmlDoc_PsLoad. Every reference needs to point at BCCAS so the project compiles and the forms keep behaving exactly as before. Form behaviour, field names and layout should not change.

In the designer half of FrmXmlDoc_PsLoad, the file imports SOLTENOR.Data. It also declares its custom grid columns with the fully qualified name SOLTENOR.Data.GridViewTextBoxColumn. Those columns are ACCEPT_BANK, ACCEPT_DATE, CLOSE_DATE, CLOSE_OSN, ALREADY_LOAD, ALL_ERRORS, XSD_ERRORS and XDOC. Since the library's root namespace is now BCCAS, both the import and the qualified type names fail to resolve. Because the names are fully qualified, fixing the Imports line alone would not be enough. Each WithEvents declaration has to change as well.

This is a pure namespace swap. Each SOLTENOR becomes BCCAS and everything else stays put: the field names, the WithEvents modifiers, and the fields that use stock System.Windows.Forms types such as RESIDENT_NAME, NONRESIDENT_NAME, linkXSD and lbXSD. I could drop the qualification and lean on the Imports. But the Windows Forms designer regenerates fully qualified names, so I keep that style to avoid churn the next time someone opens the designer. I also considered adding a namespace alias so the old name keeps resolving. I rejected it because it would hide the stale references instead of removing them.

The InitializeComponent body lower in this designer file probably also instantiates these columns with New SOLTENOR.Data.GridViewTextBoxColumn, so it still needs a look. The code-behind of this form uses SOLTENOR and SOLTENOR.Data.XSD. It also calls SOLTENOR.Security.Sql.ExecuteCommand, and that call must move to BCCAS together with this file. The same change runs through the other forms: FrmMDI_PD, FrmUVED_ALL_RUB, FrmTunerOplataLoad with its BCCAS.Current.User.IsAUDIT check, and more. After the sweep, a project-wide search should find no SOLTENOR text left. The real check is that the solution builds and that this form still opens in the designer with its columns intact.